In the chase-voice-note minigame, the rule for which pitch to listen for is written out in several places. On a harmony step the game should detect the chased harmony note, with the root held as a drone. On every other step it should detect the root. The first note of a step and each later note each pick the pitch in their own way, so the two paths can drift apart and miss the harmony pitch on some notes. I want a single place that decides this, so that every note in a harmony step is detected the same way and the behaviour stays consistent.

Right now ChaseVoiceNoteMenuPage has two overloads of StartWaitingForMidiNote. One takes a raw midi value and a duration. The other takes a TrainingPianoRollMidiValue and always calls GetMidiValue. When a step starts, the code reads the first entry of midiInfoList and picks GetHarmonyMidiValue or GetMidiValue based on waitForHarmonyNotes. It then calls the raw overload. When moving to the next note, it checks whether currentStep.Type is PlayRootAndWaitHarmony. If so, it calls the raw overload with the harmony value. Otherwise it calls the info overload. The same harmony-or-root decision is therefore written twice, and the one overload that takes the info object cannot pick the harmony pitch at all.

I plan to give the info-object overload an optional bool, waitForHarmonyNote, defaulting to false. Inside it I will choose GetHarmonyMidiValue or GetMidiValue, and the comment explaining the drone will move there too. Both call sites then pass the info object and the flag. That means waitForHarmonyNotes when a step starts, and the step-type comparison when advancing. Because the default is false, any other caller of the info overload keeps detecting the root, though I should check those callers. I could instead push the choice into the raw-value overload, but that overload only receives an int midi value and a float duration, so the info object is the natural place for it. The raw overload stays as the single path into exerciseRunner.SetupMidiNodeToDetect. In the Drasaren.WelEvaluator sibling class, the same helper gets an isHarmony flag for its PlayHarmonyAndWaitTarget steps.

One thing to confirm is that waitForHarmonyNotes and the PlayRootAndWaitHarmony check describe the same condition, or the first note and later notes could still disagree. A test should run a harmony step with several notes and assert that every note, including the first, is set up to detect the harmony midi with that note's duration. A second test should assert that non-harmony steps detect the root value.